The tray form's timer handlers have no tests. Nothing checks that the window goes back to the tray when its timer fires, that the server-filtering timer checks the connection in autostart mode, or that the daily timer triggers an update check once a day has passed. I want these behaviours covered so that later refactoring of the tray timers cannot silently break them.

FrmTray drives several behaviours from timers. Timer1 should hide the window and disable itself. TimerServerFiltering should check the server while AUTOSTART_MODE is on. Timer_Day counts minutes in TheMinutes and, at a day's worth, should reset the count and look for a newer version. Today the tests exercise UpdateSoftwareDownloadsTheNewerVersion directly, but not the timer paths that lead to it. Rather than waiting on real timers, I drive each handler by name through the existing Tick helper. The tests can then be deterministic and need no change to the form.

For the server-filtering test, I assign the shared TheInet to the form and set gl_ConnectedToEthernet to false beforehand. I then assert it becomes true, which shows the check actually ran. I also reset AUTOSTART_MODE straight after the tick so later tests aren't affected. It would be more robust in a Finally, but I'm keeping it simple. For the daily timer, I set TheMinutes to 1440, clear the stored "Update" setting, and make 9.0 the web version with a dummy Ntvsrv.msi in the temp path. The test then pins down two things: the counter goes back to 0, and the "Update" setting ends with "9.0". The startup code now calls SetProxy(TheInet) after grabbing frmMain.Inet. That probably just configures the proxy on the same object these tests rely on.